In the test file, the summary comment describing the jobs screen's applied tab sits above the wrong test, the one that checks the job location is read with a decimal point whatever the locale. It should document the applied-tab test instead, so readers aren't misled.

Right now the XML doc summary about the applied tab (applications listed with their companies, rows sending fragment and watch-list extras and no employerId, details loading from job and application ids, a submitted application with no notes, cover letter, attachments or feedback, and the salary row hidden) is attached to TheJobLocationIsReadWithADecimalPointWhateverTheLocale. That text clearly describes TheJobsScreenTabListsTheApplicationsAndOpensASubmittedOneWithItsEmptySectionsAndTheSalaryHidden, which comes a little further down the file. The comment was probably placed one test too early.

I'll move the summary unchanged so it sits directly above the [Fact] of the applied-tab test, and leave the locale test without a summary rather than writing a new one for it. The wording stays the same because it already matches the applied-tab test's name. Nothing else needs to change. There is no behaviour change, so no new test is needed, only the existing ones still building and passing.